Clicking the "一级目录加粗" (bold level-one TOC entries) ribbon command in a document with no table of contents fails with an error. It should instead show the "请先插入目录" prompt so a new user knows to insert a table of contents first.

The handler picks the range to work on with IIf: the first table of contents' range when the selection is an insertion point, otherwise the selection's range. IIf is an ordinary function, so it evaluates both arguments before choosing. That means TablesOfContents(1) is read on every click, whatever the selection is. In a document without a TOC, that index is out of range and throws before the existing check of mySelectRange.Fields.Count can run and show the message.

I'll switch to the If operator, which only evaluates the branch it picks. I'll also take the TOC branch only when TablesOfContents.Count > 0. I'm combining the two conditions with And rather than AndAlso. That is fine here because both checks are cheap and can't throw. With no TOC and a bare caret, the code falls back to Selection.Range. That range probably has no fields, so the existing prompt appears. A test should open a document, place the caret at position 0, click the command, and assert the single message contains "请先插入目录".